In endless space mode the ship's base speed rises over time, but the darkness behind it keeps aiming at the speed it computed when it spawned. As the game speeds up, the darkness stops matching the ship's normal and boosted speeds. It should follow the current base speed instead.

Right now SpaceDarkness works out its target speed once, at startup. It takes the midpoint between spaceship.ScaledBaseSpeed and that speed times boostMultiplier. Update then compares that fixed value with spaceship.Velocity.y to decide whether the darkness closes in or falls back. The ship's forward velocity is also changing so that it comes from ScaledBaseSpeed, with the boost applied, every frame, and drops to zero when the ship dies. Once the base speed grows, the frozen target is too low. The darkness would fall back even at normal speed, and the threat would be gone.

The simplest fix is to recompute speed at the top of Update from the live values. I could cache it and refresh it only when the base speed changes, but the calculation is cheap and that adds state for no gain. The speed field stays, since Update uses it. A test should raise ScaledBaseSpeed and check that the unboosted ship is still overtaken while a boosted ship still pulls away.